In the infix-to-postfix conversion, the local holding the incoming operator is named `cou`, which says nothing about what it holds and makes the precedence loop hard to follow. Renaming it to describe its role makes the code easier to maintain. Behaviour must not change.

The conversion loop looks at the top of `stack1` and takes the current element `c[i]` into a local called `cou`. If that operator's `ExpressionEvaluator.GetPriority` value is strictly greater than the priority of the top of the stack, it is pushed onto `stack1`. If not, operators are popped onto `stack` while the top is not "(" and the incoming priority is less than or equal to the top's. After that the incoming operator is pushed. The name `cou` is unclear, so anyone reading the loop has to work backwards to learn that it is the current token. I will rename it to `token`. The same kind of cleanup is happening in nearby services, where `glo`, `cfypg` and `fce` are getting descriptive names.

This is a rename only. Every use is in this block: the comparison, the while condition and both pushes, so all of them have to change together. I am not touching the priority comparisons, the handling of "(", or the `ToString()` calls. Existing tests should still pass unchanged. A useful check compares postfix output for mixed-precedence and parenthesised expressions before and after the rename.